The mesh boundary curve command no longer builds against the current LaserTools Core library. Core has moved types into the MiteVex.LaserTools.Core namespace, renamed members of the InteractionStates enum, and changed the curve mesh-data call to take more arguments. The command's Accept/Cancel handling and its boundary-curve updates need to work again with the same behaviour as before, so the command compiles and stays usable alongside the other CAD UI commands being brought in line.

AMeshBoundaryCurveCommand checks SelectionSequence.State against InteractionStates.InputActive in OnAccept and OnCancel. While a step is active, accept confirms the current step and vetoes; cancel cancels the step and the whole sequence. It also pushes the mesh into every boundary curve through SetMeshData in two places: when the mesh changes, and after body selection with TargetMesh. Core has moved on. InputActive is gone, the types now need a using for MiteVex.LaserTools.Core, and SetMeshData now takes two more parameters.

The state mapping matters most. Core offers both InProgress and Selecting. The profile command I'm updating at the same time uses InProgress for "step still collecting, accept only confirms it". The editor that accepts a step before updating the definition uses Selecting. Our accept/cancel intercept is the first kind, so I'm mapping InputActive to InProgress. I'll still check Core to confirm InProgress covers the same span InputActive did. If it is narrower, Accept would close the command mid-step. For SetMeshData I'm passing null for the two new arguments to keep the old mesh-only behaviour. I need to check in Core that null is accepted there and means "not supplied", not a case that throws.

While I'm in the constructor, statusBarText gets an empty-string default. The base call passes string.Empty anyway, so derived commands can drop the argument. I need to make sure no subclass depends on positional overload resolution. Tests should pin down three things: Accept while the sequence is in progress vetoes and advances the step, Cancel in that state cancels the sequence, and boundary curves still receive the target mesh after body selection.